Building the avatar prefabs repeats the same two steps every time: create a named GameObject, then parent it without keeping world position. The boilerplate makes the build code longer and noisier than the other builders, and easy to get subtly wrong. Each step should read as one line.

Right now Avatar.Build creates the hidden "Prefabs" shelf under contents.parent. It also creates the NDItemCell, NDSkillCell and NDDetailScene objects under that shelf. Each one comes from new GameObject(name) followed by transform.SetParent(parent, false). The other builders, such as MiniGames' JudgeBoard, CameraRig, TextBoardPanel and rows, repeat the same pattern. So the fix is to use a shared Child(parent, name) helper rather than write a local one. Going by the call sites, it takes either a Transform or a GameObject/Component and returns the GameObject. I'll check that it really accepts all three and that it parents with worldPositionStays false.

Behaviour must stay the same. The shelf is still set inactive right after it is created. Children parented under an inactive shelf are fine, because the components added afterwards behave as they do now. The old code briefly created the objects at the scene root before reparenting them, which the helper probably avoids. A test should pin down the hierarchy: Prefabs sits under contents.parent and is inactive, the three children have the same names and parents, and their local transforms are identity.